Switching the simulation mode or the solve-sufficiency setting sometimes sends the server a name it cannot parse. Some client enum members have alias names, such as Dynamic or Lab, and these can be sent instead of the canonical name the server expects. The result is that a mode change silently fails. The client should always send the server's own name for the selected value.

Right now SwitchMode and RequestUpdateSolveSufficient pass selectedMode.ToString() to UpdateValueOnServer. The client enums CommonConstants.SimulationMode and SolveSufficiencyEnabled declare aliases: several names share one underlying value. When values are duplicated, Enum.ToString may return any of the names for that value, so it can give a caller-facing alias like Dynamic or Lab. The server parses the string by name, and only the first-declared name matches its own enum. The conversion helpers already map server values to client values by name through ByName, so the reverse direction has to be name-based as well.

I want a generic extension, ToServerName, next to ToClient. It reflects over the public static fields in declaration order and takes the name of the first field whose value equals the given value. That makes the result depend on declaration order rather than on ToString's unspecified choice. It does rely on the canonical name being declared before its aliases, so that ordering needs to stay as it is. Both call sites switch to the new helper. The existing theory test, TheServersSimulationModeIsTakenByNameNotByNumber, should also assert that server.ToString() equals client.ToServerName() for each case. That pins the round trip, alias cases included.